On the CUSTRT1 screen, editing the unit field of any of the eight rows behaves like editing that row's description. The typed unit ends up in the description field, and the STUNTDSC message sent over the serial link carries the wrong description and unit. When an operator changes a unit, only the unit should change. The message sent for that row should carry the row number, the description as it stands, and the new unit. Today operators lose descriptions just by correcting a unit, and the connected device receives wrong text.

In the screen's setup code, each DESCn field subscribes its InputValueChanged event to DESCn_InputValueChanged. The matching UNITn field subscribes to that same handler, for rows 1 to 8. The comments next to rows 1 and 2 say this pairing is deliberate and ask that any new per-row field be attached to the DESC handler. But the DESC handler, for example DESC8_InputValueChanged, does two things. It assigns Convert.ToString(e.Value) to DESC8.Text, then sends "STUNTDSC," plus the CUSTRT1_NUM8_Text tag value, DESC8.Text and UNIT8.Text. When the event comes from UNIT8, e.Value is the new unit. So the unit text overwrites the description, and the message carries the unit twice, or the unit plus a stale unit, depending on whether UNIT8.Text has already been updated by that point.

The root cause is the shared subscription. The handler always treats the incoming value as a description, and it has no way of telling, from how it was wired, which field fired. The comment on row 2 even admits this. The comments are wrong about the intent, not just incomplete, so they should go along with the wiring they describe.

One fix would keep a single handler per row and branch on sender, comparing it to DESCn or UNITn. I prefer a separate UNITn_InputValueChanged per row. Each one sets UNITn.Text from e.Value and sends the same STUNTDSC message with the row's NUM tag, DESCn.Text and UNITn.Text. This matches how the rest of the screen is wired: the select buttons T1 to T8 and the reset buttons each have their own numbered handler, and the comments say so. It also leaves the eight DESC handlers untouched, so the description path keeps working exactly as it does now. The cost is eight small, nearly identical methods, which is acceptable given the style of the surrounding code.

The new handlers belong in the screen's code-behind, next to the DESC handlers, and the subscriptions in the setup code need to point each UNITn at its own handler. Each handler must use its own row's CUSTRT1_NUMn_Text tag. A copy-paste slip that sends row 1's number from row 3's unit would be easy to make and hard to notice on the panel, so I will check the numbering carefully. I will also assign UNITn.Text explicitly before building the message, as the DESC handlers do. That way the outgoing string uses the new unit even if the control has not yet updated its own text when the event fires.

Two edge cases need a thought. A description edit still reads the current UNITn.Text, so that message stays consistent. An empty unit produces an empty field between the commas, the same as an empty description does today. I do not plan to change the message format.

A test should pin down, for each row, three things. Raising an input change on UNITn leaves DESCn.Text unchanged. UNITn.Text becomes the new value. The data handed to SerialComScript.SendData is "STUNTDSC," followed by that row's NUM tag value, DESCn.Text, the new unit and ",|". A matching check on DESCn confirms the description path is unaffected. The screen tests that open CUSTRT1 through Globals should probably still find every control on it.